The Fossil IL generator that the RAM compiler builds on has two problems. First, when a method has more than 256 locals, loading or storing a local with an index that needs the two-byte form gives wrong IL, and the method fails or does the wrong thing. Second, asking the generator to cast between two types that only have a user-defined implicit conversion fails, because it only looks for explicit conversions. Large compiled RAM programs can need many locals, and casts such as int to decimal or Memory to ReadOnlyMemory should just work. Both cases need regression tests.

When the generator emits an instruction whose argument is stored as EmitType.UShort, it currently calls ILGenerator.Emit with the value converted to int. That picks the int overload, which writes a four-byte operand. Ldloc and stloc with a two-byte index (0xFE 0x0C and 0xFE 0x0E) expect a two-byte operand, so the extra bytes corrupt the instruction stream. Converting the ushort to short before calling Emit selects the overload that writes exactly two bytes. Indices above 32767 become negative as a short, but their bit pattern is the same, so the encoding is still right.

The cast lookup has two nearly identical predicates, one searching the source type's methods and one searching the target type's. Both require the name to be op_Explicit. C# compiles implicit operators to op_Implicit, so types like decimal (implicit from int) and Memory<T> (implicit to ReadOnlyMemory<T>) are never matched. I want to accept op_Implicit as well in both predicates, and keep the existing checks on return type and parameters. One thing I have not checked is whether anything else depends on which operator is found first when a type defines both; the return-type and parameter checks should keep that unambiguous.

For tests, I'll build a static method with 300 int locals on a dynamic type. It stores 42 into local 299 and loads it back. The test then compares the full IL byte array: ldc.i4.s 42, stloc 0xFE 0x0E with 0x2B 0x01, ldloc 0xFE 0x0C with 0x2B 0x01, ret. It also invokes the method and expects 42. For casts, a small helper builds a DynamicMethod that loads its argument, calls Cast, and returns the result. It checks int to decimal, where the operator is on the target, and Memory<int> to ReadOnlyMemory<int>, where it is on the source, so both lookup paths get exercised.